Printing the check list from the "Check list..." screen has no end-to-end test that looks at the printed result. The printout should list the items that are Not On Hand first and the items that are On Hand after them, and a long list must carry on over as many pages as it needs, not be cut off after the first page. Please add a test that fills the check list with enough items to need more than one page, prints through the real print dialog, and checks the printed output for both the page count and the order of the sections.

Tests in this class already drive the main form through helpers such as Ui.NewMainForm, Screen and Ui.Click, and they seed data with Rows against tte.mdb. Nothing yet checks what actually comes out of the printer for the check list. The risks are a print routine that stops after one page or puts the two groups in the wrong order. Inspecting the form's controls would not catch either of these, so the test has to read the printed output itself.

The printer in the test setup is the PDF printer that .ci/run configures. It writes each job to a PDF folder under the home directory and overwrites an earlier job with the same title. Because of that, I cannot match the file by name. I note a start time slightly in the past and poll the folder for a .pdf written after it, up to 100 times at 200 ms each. When none appears, the assertion message is the list of screens the Screen helper saw, which helps with diagnosis. Once the file exists I wait another second, because it may still be being written. Then I run pdftotext -layout and read standard output. That is simpler than bringing in a PDF parsing library.

For data, a recursive CTE inserts 80 rows named "Spare i" in category "Extra", with OnHand set to i % 2. Even-numbered items are therefore not on hand and odd-numbered ones are on hand, which is enough to spill onto a second page. I count the non-blank pages split on form feed and expect at least 2. I then check the order: the "Items that are Not On Hand" heading, then "Spare 2 | Extra", then the "Items that are On Hand" heading, then "Spare 79 | Extra". Spare 79 is on hand and one of the last items, so it should land on a later page.

The print dialog's OK button may be nested inside panels. I need a small recursive helper that finds a Button with DialogResult.OK, or with the text "OK" once ampersands are stripped, at any depth.